Some drinking and status code is harder to read than it needs to be. It has a redundant cast on the water container, tuple results read through Item1/Item2, throwaway temporaries and hand-written null checks. Tidy these up so the code reads plainly, with no change in how animals drink or what gets logged.

Natural water is handled first: when `container` is null, thirst is set to 0 and the method returns. For any other source, the code casts `container` to `BlockEntityLiquidContainer`, stores it in `beContainer`, and uses that alias twice, once for `WaterSlot` and once for `MarkDirty(true)`. I think the parameter is already that type, so the cast and the alias add nothing. I need to check its declared type before relying on that. If it is a base type, `WaterSlot(container)` will not compile. The null check stays ahead of both uses, so dropping the cast adds no new null case.

Behaviour should not change. The slot still gives up `taken`, the slot and the block entity are still marked dirty, and thirst is still scaled by `1 - taken / drink`. The seek-water task needs a matching edit: it reads `Container` and `Pos` from `FindDrinkTarget`, so that tuple must expose those names. A test should pin two cases. Drinking from a trough lowers its contents and lowers thirst in proportion. Natural water resets thirst to zero.